An expansion node whose first incoming edge comes from an element inside its owning expansion region is wrongly reported as an input of that region. Such a node collects results, so it is an output. It should not be treated as an input, or region inputs and outputs get mixed up.

The getter looks at the first edge in Incomings. If that edge's Source is among the owner's OwnedElementsUnordered, it returns Owner as IMyExpansionRegion, which reports the node as an input of the region. That is backwards. An edge that flows from inside the region into the node means the node gathers values produced inside, so it is an output node. Only an outgoing edge into the region's contents should make it an input. That second case is probably what the following check on Outgoings.FirstOrDefault() handles, but I still need to confirm it. So for the incoming case I return null and leave the outgoing check as it is. I also rewrite the comment so it states both rules.

The check still reads only the first incoming and first outgoing edge, and I keep that limit. A node with no incoming edges skips straight to the outgoing check, as before. If a sibling property reports the region for output nodes, it needs a look to make sure it agrees with this rule.

A test should cover three cases:
- a node fed from inside the region yields null here;
- a node feeding into the region still yields the region;
- a node with edges only outside the region yields whatever the later code returns.